Several methods in the parking appearance script use local variables with meaningless names like `num`, `component` and `component2`. That makes the timer setup and the appearance-level update hard to read. When you scan them you can't tell which value is the remaining upgrade time, which is the computed appearance level, and which component is the "in progress" label versus the skip button. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: the same text, the same listeners, the same prefab loading and the same pay-button setup.

Three methods are affected. UpdateUpgradingTimeLeft subtracts `parking.upgradingTimePassed` from `parking.upgradingTimeInSeconds`, stores the result in a float called `num`, and passes it to `DisplayedLeftTime.WithoutSquareBrackets` when `timeLeftText` is not null. UpdateAppearance also uses a local `num`, this time an int from `GetParkingAppearanceLevel(parking.level + 1)`. It compares that value with `appearanceLevel` and, when they differ, stores it and swaps the graphics prefab. InstantiateTimer fetches a TextMeshProUGUI into `component` and a Button into `component2`. Then it wires the click listener, finds the "Skip" label, and attaches a `PayButton` to the button's GameObject. The names tell the reader nothing, and two unrelated locals share the name `num` in neighbouring methods.

I'll do a pure rename. The float becomes `timeLeft`, because it is the remaining upgrade duration. The int becomes `newAppearanceLevel`, which sets it against the `appearanceLevel` field it is compared to and then assigned into. `component` becomes `inProgressText`, after the "Frame/In progress" child it comes from. `component2` becomes `skipButton`, matching the "Skip currency button" lookup and the existing `skipButtonText` field. I could also pull the repeated `timerContainer.transform.Find(...)` calls into helpers, or inline the single-use locals. That would mix structural changes into a readability pass, so I'm leaving those alone.

The only real edge is making sure each reference is updated together. The int in UpdateAppearance appears in the comparison and in the assignment. The Button is used three times: for `onClick.AddListener`, for the `transform.Find("Skip")` lookup, and for `gameObject.AddComponent<PayButton>()`. A missed occurrence would fail to compile rather than misbehave silently, so the compiler covers most of the risk. I also need to check that the new names don't shadow any field in the class. `skipButtonText`, `timeLeftText` and `appearanceLevel` are fields, and my new names are distinct from them, but I should still check the rest of the class for anything called `skipButton` or `timeLeft`. All of these are locals, so nothing outside these methods needs to change.

No new tests are needed, since behaviour is unchanged. A quick manual check in the editor would confirm it. Starting an upgrade should still show the localized "Trwa modernizacja:" label and a ticking time, the skip button should still respond and carry a PayButton, and levelling up should still swap the parking graphics only when the appearance level actually changes.